When the phone loses its connection while the car screen is on Now Playing or Downloads, the car does not follow. It should switch to the downloads list headed "Offline", and return to its home screen once the connection is back. Drivers should always see what they can still play.

Today the car display probably reacts to connection changes only on some screens. Now Playing and Downloads appear not to listen, so a dropped network leaves the driver on a view that cannot play anything new. The fix belongs in the shared handling of connectivity for the car screens, not in separate per-screen checks, so each screen behaves the same way. The exact hooks still need a look in the other files. One edge case is going offline while Downloads is already open: the header should change from "Downloads" to "Offline" rather than staying as it is. Coming back online from the Offline view should land on home.

I'm adding an end-to-end test in the existing DeviceSession style. It signs in, switches to the Automotive profile and runs "car connect". It taps Now Playing and sets "network none", then expects the #list_header_text "Offline". Next it sets "network wifi" and expects #top_albums_button. It then opens Collection, then Downloads, checks the "Downloads" header, and drops the network again to expect "Offline".